When a graphic preview area is in use and has exactly one icon, asking for its current icon fails instead of returning that icon. The lookup should return the first icon whenever the image data is in use and has at least one icon, so single-icon previews display.

CurrentIcon in the base data class checks that ImageData.IsUsed is true and that ImageDataImpl.Icons.Count is greater than zero. It then reads Icons[1]. That guard admits a one-element list, so a lone icon makes the index go out of range. With two or more icons it silently returns the second icon, not the first. The existing comment already admits that a single icon throws. The fix is to read index 0, which is exactly what the guard protects. I'd rather do that than tighten the guard to Count > 1, since that would hide single icons and still skip the first one. I'll also drop the comment.

For the test, I take the GraphicData holder's first entry as a GraphicDeviceData, mark ImageDataImpl as used, add one IconData, and assert that CurrentIcon returns that same instance. The one-icon case is the one that used to throw, so it's the one worth pinning.